The net-building loop in the Net MonoBehaviour keeps a local `_uv` string label. It is set in each branch of the dot-type choice but never read. This dead bookkeeping clutters the loop and hints at behaviour that does not exist. Clean it up without changing which dot prefab is placed where.

Inside the nested loop over `a` and `b`, each cell picks a prefab. Row `b == 0` gets `top_dot`. Otherwise the first column gets `side_dot`, the column at `sizeA-1` gets `side_dot_R`, and everything else gets `mid_dot`. Alongside that choice, `_uv` is assigned "none", then "top", "side", "side_r" or "mid". Nothing later in the loop body that I can see uses it. Instantiation, parenting and positioning never use `_uv`. The variable is leftover state that adds an allocation-free but confusing write per cell.

I'll drop the declaration and the assignments and keep the `if`/`else if` chain and its order intact. The existing comment about the top row taking priority over the outer columns stays accurate. Before removing it, I should search the rest of the file for any other `_uv` reference, though it is scoped to the loop body, so that is probably moot. A check should confirm the corners and edges still get the same prefabs as before.